Some local names in the show-results view models say something other than what the variable holds. The worst is the one for the second-placed entries of the best-of-breed winner's gender, which sounds neuter-related. Readers are misled. Rename these so each name matches its contents, with no change in behaviour.

Here is what the code does now. `challengeSeconds` collects the `ChallengeWinners` whose gender differs from `BobWinner`. `neuterSeconds` collects the `_breedResults` with `GenderPlaceNumber == 2` and the same gender as `BobWinner`. Nothing in that second query looks at neuter classes or `IncludeInNeuterChallenge`, yet its name suggests a neuter filter. That makes the code look wrong even where it is not. The two lists are unioned, so an entry found by both appears once. They are then ordered by gender descending and added to `ChallengeSeconds`. I am keeping the query as it is and renaming the local to `sameGenderSeconds`, which describes the filter.

The same cleanup applies to the sibling view models, where names are similarly unclear:
- `classWinnersClasses` actually holds all entries in eligible classes.
- `_selectedClassCommand` actually sets a place.
- The lambda parameters `exec` and `canExec` are really entries.

Because these are locals, fields and lambda parameters, I will check each file for other uses of the old names. No behaviour should change. A test should pin down that `ChallengeSeconds` still holds the opposite-gender challenge winners plus the same-gender second, with shared entries listed once and ordered by gender descending.